Each test area (Benefits, Onboarding, Money, Card, Routes) has its own signed-in helper, and each repeats the same block of Preferences that gets past the walkthrough, login and purchase disclaimer. When those keys change, every copy must be fixed by hand. I want a single shared way to start a signed-in session.

Right now the Benefits SignedIn helper calls AppSession.Start with a lambda. That lambda sets IsFirstUse to false, IsLoggedIn and PurchaseDisclamerAcepted to true, and UserId, UserName and UserEmail from the user. Only then does it set UserPhoneNumber and invoke the caller's arrange. The Onboarding, Money, Card and Routes helpers carry the same six lines, each followed by its own extras. I'm putting the common part on AppSession as SignedIn(user, arrange) in the support code, built on Start. Each area then passes only its own keys. Putting it in a base class wouldn't work, because these helpers are static and already call AppSession directly.

Order matters here. The shared keys have to be set before the area's arrange runs, so an area can still override one of them if it needs to. The Benefits helper keeps its optional arrange and still invokes it last, after UserPhoneNumber. The shared helper's own arrange parameter is always used here because the lambda is always supplied. The existing Benefits tests should still reach the same signed-in screen. A useful check is that the disclaimer and walkthrough do not appear for a signed-in user.